The horizontal-line effect code has small readability problems. The row mirroring compares the direction enum to a bare zero and explains that with a comment, the default spacing is written as 04, and there are redundant parentheses and casts. This should be tidied so the code states its intent directly, with no change in behaviour.

Today the draw loop picks the row with `e_Direction == 0 ? pos : height - pos - 1`. A comment explains that zero means Bottom_to_Top. That only holds while Bottom_to_Top is the first enum member, so reordering the enum would silently flip the direction. Comparing against `HorizontalLineDirection.Bottom_to_Top` by name says the same thing without depending on the ordinal, and it lets the comment shrink. `ResetParms` sets spacing with the literal 04. In C# that is just decimal 4, but a leading zero suggests octal to a reader, so I write 4. The parentheses around `parmString` in the `Split` call do nothing, so I drop them.

In the state update, one `(double)` cast is enough, because dividing by `(double)e_Speed.Maximum` already promotes the value. I keep the right cast so the division never becomes integer division. That matters most for a speed like 12 of 50, which would truncate to zero.

No behaviour should change. A test should pin the default spacing at 4 and confirm that Bottom_to_Top still draws at row pos.